In GameSDK, the methods that launch play.exe keep the executable path in a local variable named `Path`. That capitalized name breaks the usual C# convention for locals and reads like the System.IO.Path type. The locals should follow normal camelCase naming, with launch behaviour unchanged.

WinExec2 and OnApplicationQuit each build a string from GameSDK.workdir, a backslash and "play.exe". They store it in a local called `Path` and pass it to System.Diagnostics.Process.Start. WinExec2 passes exeName as the argument, and OnApplicationQuit passes " --GameExit=1" inside an #if !UNITY_EDITOR block. A capitalized local is unconventional and shadows the well-known System.IO.Path type name. That makes later edits in this class confusing, for example if someone wants Path.Combine here.

I rename both locals to `path` and update each use in the same method. I leave the string building and the inconsistent String/string keyword alone so the change stays a pure rename. Each variable is method-scoped, so no other code needs to change. Inside OnApplicationQuit the use sits within the preprocessor block, so I must rename it there too, or non-editor builds will fail to compile while the editor build passes. A test can confirm that play.exe is still started with the same arguments, though OnApplicationQuit's launch only happens in a player build.